When a payments container is processed through either ProcessContainerCustom overload, the bank file buffer handed back can be the one from an earlier run. This happens whenever the current run does not produce a file itself. Each call should return only bytes from its own run, or null, so no stale bank file is sent or saved by mistake.

Both ProcessContainerCustom overloads call ProcessContainer and then copy the instance field _bankFileBuffer into the out parameter. The field is probably filled somewhere deeper in processing, likely only when a bank file is actually produced. Nothing resets it between calls. If validation fails, or a run produces no file, the caller still gets the bytes from a previous container on the same service instance. Clearing _bankFileBuffer to null at the start of each overload, before ProcessContainer runs, ties the result to the current call. Resetting it only after copying would not help, because the bug is that the write may never happen on this run. Rewriting the field into a return value would need changes to the ProcessContainer pipeline, so I'm keeping it small.

A test should process a container that yields a file, then one that does not, on the same instance. It should check that the second call gives a null bankFileBuffer, for both overloads. Concurrent use of one instance would still share the field; whether that matters needs a look at how the service is scoped.